In two-player mode, the barrel jump camera volume does not behave correctly for the second player. Player two's barrel jump picks from the same jump cameras as player one, so the duplicated cameras built for player two are never used. Slow motion is also registered under the wrong owner when a jump starts. It keeps advancing even after the target has crashed. Each player should get their own jump camera and their own slow-motion state, and the slow-motion curve should stop once the target crashes.

Today the volume builds `secondCameras` by instantiating a copy of each entry in `cameras`. The comment there admits that `SetState` never selects them: it always draws `ctx.barrelCamera` at random from `cameras`, whatever the `playerId`. I'll choose the pool from the player instead: `secondCameras` when `playerId == 1` and the list exists, otherwise `cameras`. The null check covers setups where the duplicates were never built, probably single-player. The random-pick comment still holds, because the duplicates mirror `cameras` one for one, so both pools have the same count. I'll also rewrite the duplication comment so it matches the new behaviour.

The starting slow-motion call passes `this` to `SloMoManager.Set`, while the call in `Update` passes `ctx`. That means the initial value is probably keyed to the volume rather than to the per-player context, and the two calls may not refer to the same entry. Passing `ctx` in both places makes them agree. Separately, `Update` keeps adding to `barrelElapsed` and evaluating the curve even after `ctx.target.crashed`. I'll add that flag to the condition, alongside the existing `Time.timeScale > 0` pause guard, so a crash freezes the curve the same way a pause does. A test should check three things: player two's jump camera comes from `secondCameras`, the two slow-motion calls use the same key, and the elapsed time stops growing after a crash.